When a level is restarted while a balance beam is tilting, the beam does not return to its starting pose. The side boards and the horizontal bar stay displaced, and the next touch behaves wrongly. After a restart, the beam should reset fully and work again.

The prefab builder wires balanceBoardLeft and balanceBoardRight from their BalanceTray parts, but it never gives them a defined local position. The beam's HoldOn puts the left board back at (-1.5, -0.9) on reset. To stop the move and bring the horizontal bar back with the left board, it works out the offset from the left board's current y against leftPos. That only holds if the boards begin at the same pose the reset uses. If the test prefab starts the boards somewhere else, the reset jumps them to a different place, and the horizontal bar is shifted by a wrong amount.

So I give the boards their rest positions in the prefab itself: left at (-1.5, -0.9) and right at (1.5, -0.9). The fresh state and the reset state then match. I could read the values from elsewhere, but HoldOn already hardcodes the left one, and mirroring it keeps the two in step. The right value is an assumption I still need to check against how HoldOn resets the right board. A test should tilt the beam, restart, and check three things: the left board is back at (-1.5, -0.9), the horizontal bar is back at its start, and a new touch still makes the board drop.